The service layer exposes two separate calls for listing overseas storage items and for searching them. Each view model also checks success differently across the app. The overseas storage view model needs to use one list call that takes an optional keyword. It also needs to read results the same way the other view models now do, so the code stays consistent.

Right now the overseas storage view model calls GetOverseasStoragePageList for plain paging and SearchOverseasStoragePageList when a keyword is set. It treats response.Success as the success flag and takes the items from response.Data. Other view models in the project use different versions of this check: StatusCode against EnumMsgType.Success, Code against ResponseCode.Success, or a raw code field. Those are moving to a single shape, where a null ErrorCode means success and the payload is Value. This file has to follow, or it will stop compiling once the old members are gone.

I'll switch both paths to GetOverseasStorageItemList. The plain load passes null as the keyword, and the search passes QueryKeyword, with LoadPageNumber or QueryPageNumber and _page_size. One call with an optional keyword beats keeping two near-identical service methods. The else branches are unchanged, so failure still can't be told apart from running out of data. A test should confirm that a null keyword returns the unfiltered page and that a non-null ErrorCode leads to the else branch.